The fighter scripts, starting with DanzPlaa, name their coroutines XOOay1, XOOay2 and SKK2. These names say nothing about what the coroutines do, so anyone reading or changing the facing logic or the skill effects has to open each one to find out. The coroutines should have names that state their purpose, used the same way across every character script. Behaviour must stay exactly as it is.

In DanzPlaa, Update starts a delayed flip coroutine on every frame. When the object's x is greater than plaa's x it starts XOOay1, which waits 0.5 seconds and then sets localScale to (-3.2, 3.2, 1), so the character faces left. Otherwise it starts XOOay2, which sets (3.2, 3.2, 1). The skill-2 handler starts SKK2, which spawns Khoi at cek and later skil2. None of these names carry meaning, so I am renaming them TurnLeft, TurnRight and Skill2Effect. The names describe the effect, which is the scale sign or the skill index, rather than the trigger condition. I am keeping the bodies, waits and the per-frame start pattern exactly as they are, because this is a rename only.

The same names appear in PainnEn, DanzEne, NaruPla, NarutoEne and a boss script, and those also have SKK1 and ski3. I am renaming them all to one scheme, Skill1Effect and Skill3Effect included, so the characters read the same way. The coroutines are private and started by direct call, so every caller changes along with its method. I still need to check that nothing starts them by string name, such as StartCoroutine("XOOay1") or an animation event, because a rename would silently break those. A test only needs to confirm that facing and skill spawns are unchanged.